A translation log file written a second time keeps stray bytes from the earlier run: the new text overwrites the start of the file and any longer old content remains. A logger's own file should start empty, and a shared file should be appended to by every logger that writes to it.

Today OpenFile opens the log with FileMode.OpenOrCreate and FileAccess.Write. That neither truncates nor seeks, so writing starts at byte zero. A second run writing "second" over "a longer first run" leaves the tail of the old line in the file. The same mode also hurts a shared file, which probably gets reopened for each line: every write lands back at the start instead of after what the other loggers wrote. The fix is to choose the mode from the existing shared flag. A non-shared file uses FileMode.Create, which truncates. A shared one uses FileMode.Append. I'm not adding a manual Seek or SetLength, because the two modes say exactly what is meant.

The test should write two runs into a private file and check that only the shorter second message survives. Then two shared loggers on the same path should each append one line. In the end there should be three lines, in order: "second", "from the first", "from the other". That pins down both truncation and appending.